The schema's modified flag follows whichever item changed last. Reverting one item to its saved value clears the schema flag even when other value items are still edited, so the schema looks unchanged and the remaining edits can go unnoticed or be lost. The schema should stay marked modified as long as any value item in it is still modified.

In the Modified setter, after the parent item is flagged, the code sets Schema.Modified straight to _modified. Any item turning unmodified therefore clears the whole schema's flag, whatever state its siblings are in. Keeping a counter of modified items would be fragile, because flags can be set from many paths. I'd rather recompute: when this item is unmodified, walk the tree from Schema.MainMenu and check whether any value item is still modified. When _modified is true, the || short-circuits and no walk happens.

The walk must skip containers' own flags. Menus, tables and columns get Modified = true from their children through ParentOfItem, so their flags would keep the schema dirty after every child is reverted. So I recurse through SchemaItems, ColumnItems and BaseSchemaItems and count only leaf flags. Attributes 39 and 40 appear to be the Information and Overview items, which never mark the schema, so I exclude them too. I need System.Linq for Any. Tests should check that editing two items, reverting one, keeps Schema.Modified true, that reverting both clears it, and that a still-set menu or table flag with no modified leaves does not keep the schema dirty.